When a new contact card is saved on Mono, it is written without its change-log entry for the name. Work that reacts to a saved row cannot use the database connection at that point. New cards should get their change-log entry just as edits to existing cards do.

Today Update builds a SqlDataAdapter with insert, update and delete commands and returns adapter.Update(table). By default the adapter accepts each row as soon as its command runs. On Mono that happens while the command's reader is still open, because the insert SQL may end with a SELECT that reads the new row back. Any RowChanged handler that then uses the connection, probably to write the change-log entry, hits a busy connection, so the new card's log entry is lost. Edits seem to work, since the test already checks a change-log row for an edited name.

I want rows accepted only after all commands finish. So I turn off AcceptChangesDuringUpdate, keep the count, and call table.AcceptChanges() once the adapter is disposed. Handlers then fire with the reader closed. Accepting the whole table afterwards also accepts rows the adapter skipped. That is probably fine here, but it still needs a look. The test should check that a new card gets a change-log entry with a null OldValue, and that an edit gets one with a non-null OldValue.